Looking up a user silently replaces the configured Brims connection with a fixed one baked into the code. The dock update writes likewise ignore the configured MinovioMobile connection. Both databases should be reached wherever the loaded configuration says, so deployments and tests can point them elsewhere.

Today DataProMs carries a hardcoded Brims connection string. GetUserInfo and the other lookup further down both assign it to ConfigData.FRIMS_CON before doing any work. So whatever ConfigData.GetConfigData loaded for FRIMS_CON is overwritten on the first user lookup, and because the field is shared static state, every later caller sees the fixed value too. DockUpdateMs does a similar thing with its own private MinovioMobile string instead of ConfigData.MOBIL_CON.

I'll drop the constant and both assignments, so the lookups use ConfigData.FRIMS_CON as loaded. I'll also make DockUpdateMs open its connections from ConfigData.MOBIL_CON. Keeping some fallback to the fixed string isn't worth it. The cost is that ConfigData must now be loaded before any lookup, so test fixtures that relied on the overwrite need to call GetConfigData in their constructors. The config test's expected Brims server should match the real configuration. The ConfigData comment about the overwrite goes too. Tests should pin that an unreachable FRIMS_CON yields "FRIMS Database Connection Error." from CheckUser, and that request logging follows MOBIL_CON.